The RatingTemplateSerializer in Exams.Rating uses private helpers named `init` and `initDes` for writing and reading templates. These names hide what the methods do and break the file's PascalCase convention. Rename them so the code reads clearly. Behaviour must stay the same.

The serializer has two private entry points. `init` is called from the static serialize path on a new instance that has `Path` set, and it builds an XmlDocument and writes it out. `initDes` runs from the private constructor that takes a Stream, and it parses the XML into `Template`. Neither name says which direction the method goes. They are also lower-case, unlike the public `Deserialize` and the other members. I'm naming them `Write` and `Read` because they pair naturally with each other and with the class's serialize/deserialize role. Both are private, so the only callers to update are the two call sites in this class. No other code should be affected.

While I'm in `Read`, I'm also dropping the redundant `(XmlNode)` cast on `root.ChildNodes[0]`, since the indexer already returns XmlNode. This is purely cosmetic. A round-trip test should write a template and read it back unchanged, which confirms that serialization and deserialization still behave the same.